The order form sheet in the DataValidation sample does not behave like a real order form. Picking a category and a product should fill in that product's price, compute the line total and the order total, and the product list should show only items from the chosen category. A product that does not belong to its row's category should be flagged when invalid entries are circled.

The order form is the second sheet of the DataValidation sample. Each row has a category in column 1 and a product in column 2. Its unit price, in column 3, should come from the chosen category and product. The line amount lands in column 5, and the total sits at row 13, column 5. Right now that chain does not hold together. The product list probably does not depend on the category, so a mismatched pair is never caught. I need the price lookup keyed on both category and product, and the product validation list driven by the row's category. The workbook formula engine may also need work, because SUM and the other built-ins have to compute next to field formulas and external references. That is probably why nearby tests check those as well.

The test types entries through the same helper a user's keystrokes would go through. It should check that "Pen"/"Gripper ball" gives 1.29 and that "Marker"/"Gold" gives a line amount of 42.9. It should check that the total at row 13 is 55.8. Then it switches row 6 to "Gripper ball" under "Marker" and calls CircleInvalid. Exactly one circle should result, at (6, 2), which shows the list follows the category and that the valid row 5 is not circled.